The scripted test world cannot yet express an enemy attacking a player, and its `state` report hides several things tests need to check. Today tests have to reach into game objects directly, for example by bolting a revolver component onto a gun or reading enemy spawn points by hand. I want a script command that makes the Snatcher target a named player and hit them with a kick, a punch or its zap. I also want `state` to list each spawned enemy with its position, spawn point and target, to say whether a held revolver has a round loaded, and to say when a player is tumbling. Then tests can stay in the script language.

Today the runner's `state` output gives each player's life status, health, position, held item with battery percentage, death head and upgrades. Enemies show up only as a count on the Objects line. There is no way to make an enemy act against a player from a script. The `use` help text lists only gun, health pack and upgrade. So the tests fall back on raw component access: the options test adds an `ItemGunRevolver` to a gun and pulls its trigger by hand, and the spawn test filters `EnemyParent` objects itself to read `firstSpawnPoint`. That ties the tests to internals and skips the paths a real session goes through.

The fix is to make the text surfaces richer rather than give tests more hooks. Under the Objects line I will print one row per `EnemyParent` that is `Spawned` and has an `Enemy`. Each row gives `enemyName`, the position from `World.Where`, the first spawn point when there is one, and the target player's name or "none". The spawn test can then assert on "spawned at (…)" strings, including that the unreachable balcony point never appears. For held items I will append ", round loaded" or ", chamber empty" when the grabbed object also has an `ItemGunRevolver`. This goes inside the existing battery parentheses, so it only appears for items with a battery. That is probably fine because the revolver carries one, but I should confirm the new revolver item in the world setup has an `ItemBattery`. The nested conditional needs care: the revolver ternary has to be wrapped so it binds before the closing ")" is concatenated. For players I will add " · tumbling" when `avatar.tumble` exists and `isTumbling` is true, because Snatcher kicks and punches are the likely place that shows.

The new `attack ENEMY NAME kick|punch|zap` command resolves the enemy through the same `Enemy` helper the other commands probably use. It resolves the player through `World.FindAvatar` and throws an `ArgumentException` saying "No player called …" when there is no match, so a typo fails loudly instead of passing null down. It lowercases the hit word and hands off to `World.Attack`. That method returns a plain message for enemies with no Snatcher component. It treats any word other than "kick" or "punch" as the zap, so a misspelt hit quietly becomes a zap. That is worth keeping in mind when writing tests.

In `World`, the hurt command's "owner applies the damage and reports back" logic has to be shared. An attack sends `HurtOtherRPC` through the Snatcher's own code rather than through `HurtOther`, and a remote victim's client still has to answer with `UpdateHealthRPC` and possibly `PlayerDeathRPC`. Reading the damage from each sent RPC's first argument, instead of from the command's value, also handles several hits in one call.

Other pieces move with this. The help text at the top needs the new command, the enemies entry in `state`, and the revolver and drone-on/off uses. The world setup gains drone and revolver items, which probably pushes the spawn catalog count from 17 to 19. The options test now grabs the revolver and drone by name.

Tests should pin down these points. A revolver reports "round loaded" after a use with Infinite Ammo on, "chamber empty" with it off, and reloads as its battery drains. The drone's battery drains only without Unlimited item energy. Enemy rows show the expected spawn points. An attack on a remote player changes their health through the owner round trip, sets the Snatcher's target so `state` names them, and marks tumbling where the hit causes it.